Deleting a receipt that was voided leaves part of its accounting behind. The reversing journal entry created when it was voided survives in the ledger after the receipt itself is gone. Deleting any receipt should remove every journal entry tied to it, so the books stay consistent.

Today EliminarRecibo fetches the journal lines with libro_diario.FillListByProceso(Recibo.proceso_id, getConn) and deletes each one inside the current transaction. When a receipt is voided, the reversing entry is probably recorded under a different process, and Recibo.anulado holds that process id when it is greater than zero. Because only proceso_id is queried, the reversal lines are never deleted and stay behind as orphans in libro_diario.

I keep the single loop and concatenate a second FillListByProceso call on Recibo.anulado when it is positive, with an empty list otherwise. Both sets are then deleted through the same ld.Delete(getConn, gettrn) path. I prefer this to a separate loop because it keeps the deletion identical for both. I still need to check whether the process record for anulado should also be removed, and whether anulado is ever negative or used as a plain flag.

A test should void a receipt, delete it, and confirm that no libro_diario rows remain for either process. A second test should delete a receipt that was never voided and confirm it behaves as before.